The dialog that manages a single panel has no tests. It opens from the device connection manager. Nothing checks that opening it asks the panel for its projects and files, that it lists the projects the panel reported, or that its startup-project, run and stop controls send the right commands. A regression in any of these would only show up with a real panel attached. I want an end-to-end test: a fake panel registers with the running network server, and the test drives this dialog the way a user would, checking what the dialog shows and what the panel receives.

The network tests already start the server on a free port and connect a fake `Panel` that reads and writes framed messages. They check that the connection manager's list views show registered and multicast devices. They also check that the main window's run and stop menu commands reach the panel. `DeviceManagerSingle`, the per-device dialog, has no coverage. It does its own requests on load and sends its own startup, run and stop commands.

To register a panel the way this dialog needs, the helper must be able to send an unlock key. `Panel.Register` currently hard-codes an empty string in that slot. I'll give it an optional `unlockKey` parameter that defaults to the empty string. Existing callers then send exactly what they send now, and the new test can pass a key. I won't add a second helper, because that would duplicate the long field list of the register message.

I won't show the dialog modally. I'll construct it and assign it to `Program.DeviceDialog`, since the server's message handling probably routes replies to whatever dialog is stored there. Then I'll invoke its private handlers through reflection: `TCDeviceManagerSingle_Load`, `chkLaunchOnStartup_Click`, `btnExecute_Click` and `btnStop_Click`. This matches how the existing `Listed` helper reads private list views. Two small helpers, `Field` and `Click`, keep the reflection readable. A `finally` block must reset `Program.DeviceDialog` to null and stop the server, so that other tests sharing the static `Program` state are not affected.

A `ListView` does not keep a selection until its native window exists. So before selecting the second item, the test has to touch `pool.Handle`. Otherwise the startup and run handlers would see no selected project. The panel must have registered fully before the dialog opens, so the test waits until `Program.ActiveIxvaraEntity` is set and reports two available projects. Because each assertion reads the panel's next message in order, the order of the commands matters. Load should produce `cRequestProjectList`, then `cRequestDeviceFileList`.

The test should assert several things. The project pool lists "Digital Signage Client" followed by the two reported projects, "Show" and "Demo". The unlock key text box is empty, and the entity's `LicenseName` is "Demo". Clicking the startup checkbox sends `cSaveStartupProject` with "Show" and records "Show" as the entity's `StartupProject`. Execute sends `CARD_COMMAND_RUNPROJECT` with "Show", and stop sends `CARD_COMMAND_ENDPROJECT`. I'll only assert what the dialog shows and sends here. I won't restate why the key field ends up as it does.

Since the file will now use several WinForms types, I'll add `using` directives for `System.Windows.Forms`, `SCDesigner.App.TCForms` and `System.Linq`, the last for `Cast`. I'll also shorten the fully qualified `App.TCForms.DeviceConnectionManager`, `Main2005` and `System.Windows.Forms.ListView` references elsewhere in the file. This only changes names, not behaviour. The existing tests should still compile against the same types.